No test covers a process that pauses on an intermediate timer event. When a process with such a timer is started by the system user, nothing checks that the timer actually fires later and that the process goes on to finish. We want a regression test for this. Without one, a scheduling or resume break could leave processes stuck in Running with no warning.

The existing tests in this process test class check that processes start, by counting started processes for a schema. None of them follows a process past a wait. I plan to reuse the ProcessJobSchemas.Save helper and build a schema whose only flow element is a ProcessSchemaIntermediateCatchTimerEvent. I give it a StartOffset parameter of type Integer with the constant value "2", presumably a short delay, so the test still exercises the real scheduler instead of some shortcut. I then run the process through ProcessEngine.ProcessExecutor.Execute. The descriptor should report Running right away, because the process is parked on the timer.

Completion happens asynchronously, so I can't assert on it straight after Execute. I'll add a small helper that reads the status name for the descriptor's UId by joining SysProcessLog to SysProcessStatus on StatusId. The test polls that helper every 250 ms until the status is "Done" or a 30-second UTC deadline passes, then asserts "Done". A timeout fails with the actual status visible rather than hanging the run. I considered a fixed sleep, but it would be either flaky or slow. I'm comparing status names rather than Ids, which probably assumes "Done" is the stored name. That needs checking against the seeded statuses.